Many source files in the mobile services and view-model code import namespaces they no longer use. In the service class in the `Quabevik.MelnoRia.Services.Services` namespace these are old versioned payload namespaces (v904, v1000, v1100) and nsk stored-payment namespaces. The leftover imports hide the real dependencies of each file, clutter IDE warnings and make versioned payload namespaces look still in use. The wanted outcome is that every file imports only what it actually references, with no change in behaviour.

This service file still imports `Payloads.v904.Person`, `Payloads.v1000.Member`, `Payloads.v904.StoredPayments`, `Payloads.nsk.StoredPayments` and `Payloads.v1100.StoredPayments`. Its remaining code probably draws its types from the nsk Person payloads, `Models.Member`, the dotREZ services and the managers. I plan to confirm this in the IDE's unused-using analysis, not by eye. The difficult case is extension methods. An import that looks unused can still supply an extension method, so I keep `System.Linq`, the extensions namespaces and the enumerations import. I drop only what the analyzer reports as unreferenced. Overlapping simple type names across versioned namespaces are a second risk. Removing one import could change which type an unqualified name binds to, so I check that nothing now binds differently.

The same cleanup applies across the other helpers, pages and view models, so I do them together. That way each file's imports show what it really depends on. I prefer deletion to suppressing the warnings, because suppression would leave the false dependencies visible. No behaviour changes. The check is that the whole solution builds cleanly for every platform target and the existing tests pass.